The RTP proxy screens do nothing useful today. The RTP proxy list stays empty, and its properties dialog offers no RTP proxy server to pick. Pressing OK is accepted even when no server and no network domain are given. Opening an existing entry also shows neither its server nor its domains.

The list should show every RTP proxy server whose profile holds a network domain configuration. The dialog should refuse an empty entry, store the entered domains on the chosen server's profile, and show them again on edit. Without this, RTP proxy network domains cannot be managed from the tool.

Right now `LoadRtpProxyList` in `RtpProxyServerPropertiesFrm` is an empty try block, so `cbRtpProxyServer` never gets an item. `IsValidate` always returns true. The list form's loading method is empty as well, so `lvRtpProxyList` shows nothing. The constructor that takes a path only stores `m_sCurrentPath`. Its comment says the chained constructor has already run by then, so nothing there uses the path.

I'll fill the combo from the directory: devices under `PATH_DEVICES` whose `apatModelT` is `AP_MODEL_RTP_PROXY`. When adding, I skip servers the list already holds. `IsValidate` refuses a missing server and refuses an entry with no IPv4 or IPv6 domain.

The edit constructor is the natural place to select the server by path and lock the combo. Doing it in `LoadRtpProxyList` won't work, because the path is still empty when that runs. The same constructor reads `rpatNetDomainConf` from the server's profile (through `RTPPROXY_PROFILEREF`) and splits each value back into the IPv4 or IPv6 view by `ip.ver`. The list form shows only servers whose profile carries `rpatNetDomainConf`, so a server with no domains stays out of the list.

The test needs to cover the whole round trip. It should press OK on an empty dialog and check that the profile `apatTag=1` gets no `rpatNetDomainConf`. Then it should pick the first server, add a "lan" IPv4 domain for 127.0.0.1 with ports 20000 ~ 30000, and press OK. The stored value must be exactly `name=lan&ip.ver=4&ip=127.0.0.1&min.port.range=20000&max.port.range=30000`, and the list's first row should name "pbx". The test must remove the attribute in a finally block so other tests see a clean profile. It probably depends on the seed directory holding that RTP proxy server, which still needs a check.